The code still lives under the Daldalio.Lorverio namespace hierarchy, but the product's namespaces are now meant to sit under Daldalio.Adaxes. Until every file matches, types resolve inconsistently across assemblies. The Exchange PowerShell API code should declare and import the Daldalio.Adaxes names.

This file declares its types in Daldalio.Lorverio.Adsi.Exchange.PowerShellApi. It imports the Lorverio Configuration, ObjectReferenceConverters, Operations, PowerShellApi.Commands and Microsoft365 namespaces, plus Interop.Adsi.Exchange. The rename touches the whole codebase at once. Other files, such as the Commands classes, the Configuration builders and the scripting cloud services, are moving to Daldalio.Adaxes in the same pass. If this file kept the old prefix, its usings would point at namespaces that no longer exist, and its types would be out of reach from the renamed callers. So I swap the Lorverio segment for Adaxes in the namespace declaration and in each Daldalio using. Daldalio.Common has no Lorverio segment and stays as it is, as do the System imports.

I only rename and leave logic alone, including the flag enum documented below the usings. Some places write a fully qualified name inline rather than using an import. The scripting code, for example, refers to the DirectoryType and ExchangeConfigurationCache types that way, so I need to search for stray "Lorverio" strings there and in aliases like ADO and MoBop. It is probably worth checking for reflection or serialized type names that embed the old namespace too. The real test is a clean build of the whole solution with no Lorverio references left, and existing PowerShell API tests should still pass.